The application still keeps its per-user settings under the old vendor's registry path, "SOFTWARE\Softricity\rennenia". All settings should now live under the Belvofen vendor path instead. That way every setting the app reads and writes, such as MPLdate, the viewer, and the last import and export folders, ends up in one consistent location under the current vendor name.

In frmECO, the refresh logic sets MPLdate to "0" through ADVAPI32.RegSetValue before collapsing and re-expanding a node. It does the same before calling frmDocs.TreeView1_NodeClick directly. The goal is to make the MPL list reload instead of trusting the cached date. The key path is a hard-coded literal under HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. PDM1 reads MPLdate from a literal path too and compares it against getmpldate(). If frmECO wrote to Softricity while PDM1 read from Belvofen, the reset would go to a key nobody reads, and the forced reload would silently stop working.

So I am replacing the vendor segment in both literals here, to match the same edit across PDM1, frmParts, frmPDM, frmMakeEdit and frmConfig. frmConfig also writes under HKEY_LOCAL_MACHINE. A shared constant would be tidier, but keeping this a straight path rename limits the scope. I still need to search the whole project for any remaining "Softricity" strings. Existing users' values are probably not migrated, so I should check how the app handles empty values. A test should confirm that an ECO refresh writes "0" to MPLdate under the Belvofen key and that the next PDM1 check then clears the MPL lists.